The round-trip save/load test builds its remote client device by hand, calling the device and object initialisers directly and adding it to the configuration. That skips the path a user actually takes to create a client, so the test could pass even if that path wrote something different. The client should be created the way a user would create it.

Right now the round-trip test in GalraRoTests constructs a PCD3Device, calls Init with cfg.DefaultClientDevice and ID 12, and names it "Remote". It builds a client object from the "AI_CL" definition using Init with an empty ArrayList, adds it to the device with cl.AddObject, then adds the device with cfg.AddDevice. None of that goes through the New Device dialog, so the client's defaults could differ from what the UI produces. I'll drive frmNewDevice instead: Answer the dialog with ID 12 and name "Remote", click mi_Device_New_Click, and read the client back with cfg.GetClientDevice(12). Because a server already exists at this point, the dialog should produce a client. The object gets created with the existing NewObjects helper, using "AI_CL", 1 and 4, which matches the instance number the manual code used. After that I rename it "Remote temp".

The explicit cfg.AddDevice call goes away, since the menu action is probably what registers the device. I should confirm that GetClientDevice returns non-null, and that ObjList[0] is the AI_CL object. The present-value value and the ClientRead and ClientPoll flags stay the same. The snapshot comparison should then show that a client made through the UI round-trips intact.